The snap-in's Access Gateway authentication code refers to the smart-card methods under several inconsistent names, and the smart-card options control uses names that no longer line up with the rest of the configuration model. The control, the dialogs that read it, and the new-site wizard should all agree on one set of names: explicit, smart card, and smart card with Kerberos pass-through. This matters so the snap-in builds and behaves consistently.

In the smart-card options control, the AuthenticationMethod getter returns PassthroughToAuthenticateAndCacheKerberosTicket when u_enablePassthrough is checked and MapDomainUserWithCertificate otherwise. The loader checks u_enablePassthrough only when the stored method is the pass-through value, and it sets u_promptForPIN to the opposite. Elsewhere the same AGAuthenticationMethod values appear under other names, such as Username_SmartCard, DualMode, SmartCardPassthrough and ExplicitAgEnabled. The code has to settle on Explicit, SmartCard and SmartCardKerberos. I am keeping the control's logic exactly as it is and only renaming: pass-through maps to SmartCardKerberos and the PIN prompt maps to SmartCard. Any stored value other than SmartCardKerberos still shows as the PIN prompt, so a site configured for Explicit that opens this control will be saved back as SmartCard if nothing is changed. That is the existing behaviour, and the comments describe it.

Other code depends on these values, so it has to move together. The dialog that detects crossing the pass-through boundary needs to compare against SmartCardKerberos and SmartCard. The auth-options page, the wizard page sequencing, and the summary switch also need updating. The using for Obrotro.WI.SnapIn.Properties looks unused here, but I still need to confirm that nothing in the file relies on it before I drop it. A test should check the getter/setter round trip for both buttons, and that the boundary check returns true only when moving into or out of SmartCardKerberos.